The clock elder's home dialog setup copies the freshly built entry into a second local, `homeEntry`, only to initialize, reset and register it. The alias adds noise without purpose, and the same kind of needless temporary appears elsewhere. The setup should read directly while behaving the same.

Right now the method builds the `home` dialog with its messages, assigns it to a `DialogEntry` local called `homeEntry`, then calls `Initialize` and `Reset` on that alias and stores it in `DialogManager.dialogDict` under its `ID`. The alias points to the same object, so it adds nothing. I will call those three steps on `home` directly. The outfit registration elsewhere has a similar one-use `nul` `OutfitModStat` that I am inlining in the same pass. The `ClockElderChoice` guard after it stays as it is.

The one thing to check is the declared type of `home`. If it is a subclass of `DialogEntry` that hides `Initialize`, `Reset` or `ID` with `new` instead of overriding them, calling through `home` would reach different members than calling through the base-typed alias. It is probably plain `DialogEntry`, but I will confirm that. A test should check that after Prepare the dictionary holds that same instance under its ID, and that it is initialized and reset.